Enemy waves never appear. A level reads its wave entries but never starts any of them as it scrolls, and removing a finished wave is not implemented yet. The result is that a level with waves scrolls to its end and waits forever on entries that never begin. Each wave should start when the scroll reaches its chunk. Its ships should come in, cross the screen and leave, and its last ship should drop the wave's power-up. The level should count as won only once it has reached its last chunk and every wave, including one that starts there, is gone.

Each frame, the level's update advances `timeLine.time`, moves `scroll` toward `scrollEnd` and calls `Win()` when `IsWon()` holds. Nothing ever takes an entry off `_pendingWaves`, and `DestroyWave` throws `NotImplementedException("issue 8")`. The view side is also unfinished: `WaveView.Initialize` throws the same way. So in the small test level "L1-withwave", the level reaches its end with one entry still in `pendingWaves`, `waves` empty, and `IsWon()` false for good. The current test only pins that stall down.

The fix belongs in the update loop. After the scroll moves, I'll start every pending entry whose start chunk has been reached. I'll use a loop over the front of the list, not a single check, so that several entries due on the same chunk all start in the same frame. An entry's start chunk is its `absoluteChunk` when that is set. Otherwise it is `relativeChunk` chunks after the entry before it, and a negative `relativeChunk` means it starts together with that entry. Because of this chaining, the entries have to be taken in file order. That fits better than precomputing times from `Scroll` or giving the ships their own triggers. Starting a wave means building it from its XML and registering its ships and view as processes. It also means attaching the entry's power-up, choosing `firstState` or the wave's first formation, and applying any pings the entry asks for. `DestroyWave` then just removes the wave from `_waves` and stops it.

On edge cases: the win check comes after the start loop. That means a wave starting on the last chunk is already in `waves` when `IsWon()` is asked, so the level cannot slip into the win outro a frame early. The power-up name is now resolved through the game's power-up definitions. The "Shield" used in the temporary level file probably has no such definition, so I'll switch that fixture to "Bomb", which the campaign's waves use, and assert `entry.powerUp` accordingly.

The level test that plays to the win has to change as well. Its last wave starts at the final chunk, so the win no longer lands at 36 seconds of timeline; it comes once that wave has crossed and gone. I'll pin roughly 40.45 with the same 0.05 tolerance, and I'll reword its comment to say the win needs both the last chunk and the last wave. The rest of that test, including the next-level name and outro state, is unaffected.

For "L1-withwave", the test should now show that at the end `pendingWaves` is empty, exactly one wave is running, the level is not won, and the logic is still in `SyderRetroLogicState_Game`. A separate wave test will cover the finer points: formation entry from either side, speed, leaving past the edge, and the power-up pickup.